Images loaded through ReadImageFromResource can fail later, when they are drawn, saved or cloned, because the resource stream they were built from is already closed. Returned images should stay fully usable for as long as the caller keeps them, not only while the method is running.

Right now ReadImageFromResource finds the matching manifest resource name, opens the stream with GetManifestResourceStream and returns Image.FromStream on that stream, and the finally block closes iconStream. GDI+ requires the source stream to stay open for the whole life of the Image. Closing it in finally breaks that rule, so later use of the image can throw, and whether it does probably depends on the image format. The comment in the method even says the stream is closed after FromStream returns, which is exactly the problem.

I could drop the close from finally and let the image own the resource stream, but that ties the lifetime to a manifest stream and changes the cleanup on the error path. A simpler fix is to copy the resource into a MemoryStream, reset Position to 0, and build the image from that copy. The finally block can then keep closing the resource stream. The memory stream is deliberately never disposed here, so it lives as long as the image does, and I'll update the comment to say that. The not-found path still throws AlfaCoreException. A test should load an embedded image, call the method, then draw or Save the result and check that nothing throws.